The controller visualization drawing code negates values by writing them as subtractions from zero, for example "0f - axisY" or "0f - borderWidth - …". This shows up in the stick-direction arc angle, the inner-rect insets for the trigger fill bar, and the steering bar. The mapper's look-Y calculation uses the same form. It reads oddly and hides the intent, which is plain negation. The code should say what it means without changing any rendered output or input mapping.

Today the stick arc angle comes from Math.Atan2(0f - axisY, axisX). The trigger bar's inner rectangle is built with RectangleF.Inflate(bar, 0f - borderWidth - ScaleValue(1f), …). The steering bar shrinks barRect with 0f - ScaleValue(2f) on both axes. Each of these is just a negation spelled as a subtraction from zero. The nearby comments already say "Y is negated", so the code and its explanation don't match in style. I want plain unary minus everywhere so the intent is obvious.

The one thing I check is that the rewrite gives the same value each time. -borderWidth - x parses as (-borderWidth) - x, which equals 0f - borderWidth - x. The subtraction is left-associative, so the order of operations matches too. For Atan2, -axisY versus 0f - axisY differs only when axisY is +0: the first gives -0 and the second +0. Atan2(±0, x) for negative x returns ±π, so a centred Y with X fully left could flip the angle between +180° and -180°. For a DrawArc start angle those point the same way, so nothing visible changes. The Inflate insets just shrink the rectangle, so a zero sign doesn't matter there.

The ControllerMapper look-Y line gets the same treatment, -smoothedY / innerRadius. There the zero sign makes no difference after Clamp and the length math. I am not changing behaviour, so there's nothing new for a test to cover. At most, existing rendering and mapping checks should still pass, with the arc pointing at -90° for straight-up input.